The member list view misbehaves in several small ways. If the user refreshes members again while a previous load is still running, the earlier load can clear the progress indicator and shared cancellation state that belong to the newer load, or check the wrong request's cancellation. The Add to / Remove from common items commands can throw when nothing has been selected yet. The control starts with no items source at all. Timespan columns use a 12-hour clock with no AM/PM marker, so afternoon times read wrong. Each of these should behave correctly.

Right now RefreshMembers sets IsGetMembersInProgress, then under synchRoot it replaces reportRunCancellationTokenSource and threadCancellationToken with fresh instances, awaits the member fetch, and afterwards reads the threadCancellationToken field to decide whether to use the results. When it finishes, it always nulls both fields, and its finally block always resets GetMembersStartTime and IsGetMembersInProgress. If a second refresh starts while the first is still awaiting, the field now holds the second run's token. The first run then checks the wrong token, nulls the second run's cancellation state, and turns the progress flag off while the second run is still going.

I want each run to hold its own token in a local, localToken, assigned in the same statement that sets the field. The cancellation check uses that local. The fields are cleared only when threadCancellationToken still equals localToken, and the progress state is reset only when the field is null or still equals localToken. That way the latest run owns the shared state. I prefer this to serializing refreshes, because cancelling or superseding should stay quick and the existing fields already model "the current run". One edge case: if the run fails before the lock, localToken stays null. The finally then resets the progress flags only if no other run has set the field, which is right.

The other fixes are small. SelectedItems can probably be null before the grid raises a selection, so both CanExecute handlers use a null-conditional check and treat null as "cannot execute". The constructor gives ItemsSource an empty ObservableCollection<MemberViewModel> through SetCurrentValue, so code that reads it before the first load does not see null, and a binding or local value can still replace it. The Timespan StringFormat changes from "hh" to "HH" so the hour shows on a 24-hour clock. Whatever else reads ItemsSource or SelectedItems still needs a look to confirm it copes with these defaults.

Tests should cover these cases:
- Start two overlapping refreshes where the first one finishes first. IsGetMembersInProgress should stay true until the second one completes.
- Both cancellation fields should be cleared only by the run that owns them.
- A cancelled older run must not overwrite the list.
- Both CanExecute handlers should return false when SelectedItems is null.
- A timespan value at 15:00 should format with hour 15.